Several methods in the main window code use throwaway names that hide what a value means. Dialog results are called rbool, bool1 or ob, and two helpers take a parameter just called p: one is the name of the operation that failed, the other a file path. Readers have to trace each call to work out what is being passed or tested. I want these names to say what they hold, so the open, save, print, merge-layers, error-reporting and recent-files code reads plainly. Nothing should change in how the program behaves.

Right now the open-file handler keeps the result of ofd.ShowDialog() in rbool, and the save handler does the same with sfd. The print handler calls its result bool1, and the merge-layers handler calls its result ob. All four then test HasValue and Value before going on. InformUser(string p, Exception ex) logs a message built from p, then logs p alone, then shows a MessageBox that uses p both in the text and as the caption. UpdateMRU(string p) removes p from Properties.Settings.Default.MRU if it is already there, inserts it again, and saves the settings.

The problem is only how the code reads. A name like rbool tells you the type and nothing else. And p means two different things in two helpers: an operation description in one, a file name in the other. In the merge-layers handler, p already seems to be used as an index into layers. Giving each dialog result the same name, accepted, makes it clear that the nullable bool means the user confirmed the dialog. Renaming the parameters to operation and fileName makes each helper's intent clear without opening the callers.

I keep the names local and do not bring in a shared helper for the nullable check, such as a GetValueOrDefault() pattern or a wrapper around ShowDialog. That would change code paths in a pure rename. The four dialog handlers are separate methods, so reusing accepted in each one does not collide. In the merge handler, accepted is different from the existing p and ml, so it shadows nothing. I should check that none of these methods already declares a local named accepted, operation or fileName. For example, ofd.FileName and sfd.FileName are property accesses, so they are fine. A clash would be a compile error rather than a silent mistake, but it is worth confirming.

InformUser and UpdateMRU are private static, so renaming their parameters changes nothing outside this class. They are only ever called by position here, as UpdateMRU(ofd.FileName) in the open path shows, so no call sites need to change. If anything calls them with a named argument p:, the compiler will catch it. The log text, the MessageBox text and caption, and the MRU order stay exactly as before, because only the identifiers change.

Tests have little to check beyond the build succeeding. If there is coverage, it should confirm that UpdateMRU still moves an existing entry to the insert position instead of duplicating it, and that the InformUser message and caption text are unchanged. The dialog paths are interactive, so compiling and a quick manual open, save, print and merge run are probably enough.